The loot-selection code in the Belsavel.Loot namespace uses braceless bodies for its single-statement `if`, `foreach` and early-`return`/`continue` branches, and in one place nests a `foreach` inside another `foreach` with no braces at all. This breaks the project's rule that every control-flow body is braced. It also makes it easy to slip a statement outside a branch by mistake when someone later extends it. Please bring these methods in line with the style rule, with no change at all to how loot is counted, selected, rewarded or tracked.

The class has several small methods. One counts how many times each `LootDropId` appears across the `ItemLootIds` in a `LootDropsForItemLoot`. Another collects the non-null rewards from drops, calls `TrackRoll`, and applies the rewards when there are any. `SelectLootForLootEntry` and its batch wrappers load a `LootEntryMessage`, check the player's level against `minLevel`/`maxLevel`, and select one drop per pool. `TrackRoll` bumps `numRolled` in `UserLootTrackingList`. All of them rely on single-statement bodies without braces. The counting method is the worst case: an outer `foreach` over item loot ids, with no braces of its own, holds an inner `foreach`. That reads correctly today, but it is fragile.

The fix is purely mechanical. I wrap every unbraced body in braces and leave the conditions and statements exactly as they are. I considered reshaping some of them, such as inverting the early `return`s in `SelectLootForLootEntry` or merging the null check with the `lootPoolKeys` check differently. I decided against it. That would turn a style cleanup into a logic change that needs its own review. The guard `entry == null || entry.lootPoolKeys == null`, the level check `level < entry.minLevel || (entry.maxLevel > 0 && level > entry.maxLevel)`, and the `poolMessage == null` continue all keep their exact form.

The edge cases are about scope, and I check each one carefully. In the reward loop, `TrackRoll(drop.LootDropId)` must stay outside the `reward != null` branch, so a roll is tracked even when a drop yields no reward. The `rewards.Count > 0` check must stay after the inner loop, not inside it. In the counting method, the `TryGetValue` and increment must remain inside both loops. In `TrackRoll`, the `HasData()` early return must still precede the lookup. Getting any of these brace placements wrong would silently change behaviour, which is exactly the hazard this cleanup is meant to remove.

Other files are being touched for the same style pass. This class needs no interface or caller changes. Any existing tests should pass unchanged. If coverage is thin, a test should pin down four things. First, the count dictionary for multiple item loot ids sharing drops. Second, that `TrackRoll` runs for drops whose `GetReward()` returns null. Third, that `ApplyReward` is not called when no rewards exist. Fourth, that `SelectLootForLootEntry` adds nothing when the level is outside the entry's range or a pool key fails to load.